The install/download routine in the main window takes local copies of the download semaphore and the install queue at the start, then uses those copies everywhere else. Nothing in the method needs the aliases, and they make readers ask whether the copies differ from the fields on purpose. The code should use `_downloadSem` and `_filaInstalacao` directly, the same way it already uses `_cts`. Acquire, release, queue entry and queue exit must behave exactly as they do now, including on cancellation and in the cleanup path. This matches the small cleanups of redundant locals being made elsewhere.

Right now the method assigns `_downloadSem` to a local `downloadSem` and `_filaInstalacao` to a local `filaInstalacao`, just after it returns early when nothing is selected. Those locals are then used in every place the method waits for a download slot, hands the slot back early for a system command, releases it once a download finishes, enters the install queue at `minhaPosicao`, and, in the finally block, releases the slot if `downloadLiberado` is false and leaves the queue if `entrouNaFila` is true. The cancellation token is read straight from `_cts` throughout, so the aliases are the odd ones out.

A local copy only matters if the field can point at a different object while a batch is running. Then the semaphore or queue released would not be the one acquired. Before I drop the aliases I still need to check whether anything else assigns `_downloadSem` or `_filaInstalacao`, for example a change to the concurrency setting or a reset between runs. If those fields are set once and never replaced while operations are in flight, the copy adds nothing and the field reads as clearer. If they can be replaced mid-run, this cleanup would change behaviour, and I would keep the capture instead.

Every use has to switch together: the `WaitAsync` call and its `OperationCanceledException` handler, both early `Release` calls that set `downloadLiberado`, `EntrarAsync`, and the guarded `Release` and `Sair` in the finally block. Keeping the `downloadLiberado` and `entrouNaFila` flags exactly as they are means each item still releases at most once. The try/catch around the final `Release` stays as it is. The same kind of tidy-up is happening elsewhere: in the FTP downloader, the captured copies of the source stream and response go away, and in the main window a status check becomes a pattern match and a duplicate file-name constant is removed.

A test should run a batch with more items than download slots and confirm all slots are free afterwards. It should do the same for a batch cancelled while items are still waiting for a slot, and for one cancelled while items are waiting in the install queue. It should also confirm that a system-command item gives its slot back without downloading anything, and that the install queue is empty once the batch ends.